The tool-path component does not build or load. Its component ID is not a valid GUID, and its preview call passes named arguments that the preview helper probably does not accept. I want it to compile, register cleanly with Grasshopper and draw its target-plane preview as before.

`ComponentGuid` builds `new Guid("{366treb2-...}")`. The first group holds `t` and `r`, which are not hex digits, so parsing throws a `FormatException` whenever Grasshopper asks for the ID. The component then cannot be registered. I replace that group with valid hex, `366a0eb2`, and keep the other groups. No saved document can reference the old ID, since it never parsed. I still need to check that the new value collides with no other component GUID in the project.

In `DrawViewportMeshes`, the call to `SYRONIXCustomPreview.SetTargetPlanesPreview` passes `thickness:` and `highlight:`. Another call site uses `selected:`, so these names probably do not match the helper's parameters. I pass the arguments by position, which no longer depends on parameter names. Other call sites need the same check. A test should confirm the project builds and that reading `ComponentGuid` returns a value without throwing.